The update-data class exposes EstablishConnection, SourceConnectionString, TargetConnectionString and VersionNo, but none of them is mapped to the IUpdateDatabase interface. Code that works through IUpdateDatabase therefore cannot use this class, and the project does not line up with the interface. These members should satisfy IUpdateDatabase so update code can depend on the interface.

In VB.NET a public member with the right name and signature does not implement an interface member by itself. Each one needs an explicit Implements clause. BaseUpdateData already has public EstablishConnection, SourceConnectionString, TargetConnectionString and VersionNo, but none of them names IUpdateDatabase. So if the class declares Implements IUpdateDatabase, the compiler reports those interface members as unimplemented. I'll add Implements IUpdateDatabase.X to each one. The class header still needs a look to confirm it declares the interface. Writing separate wrapper members would only duplicate logic, and renaming anything would break existing callers.

VersionNo is marked Overloads, so it overloads a same-named member in a base type. The Implements clause binds the interface to this declaration, and I'll keep Overloads. The bodies stay as they are. EstablishConnection still assigns the source before the target, because each setter opens its connection immediately. A test should cast an instance to IUpdateDatabase, set and read both connection strings and VersionNo through it, and check that the values match what the class itself reports.